Hovering the same wire over its hole more than once counts it again, so the wire puzzle can finish after fewer than three different wires are joined. Each wire should count only once toward completion, so the popup ends only when all three are connected.

Today OnWireHoverHole turns on the two children named wireIndex + "_1" and "_2" under lines, increments m_count, and at exactly 3 hides btnClose and finishes the puzzle. Nothing stops a second call for the same wireIndex. The comment even notes that == still lets a repeat count. Switching to >= would not help, because the count itself is inflated. I could keep a set of joined indices, but the scene already records this. Per the comment I'm writing, a joined wire no longer has its "line" + wireIndex + "_1" child. The part of the handler between the activation and the increment probably renames or removes that child, and I still need to confirm that.

So the handler returns early when lines.Find("line" + wireIndex + "_1") is null, before activating anything or touching m_count. The first call for a wire passes this check, and later calls do not. I'll rewrite the comment to match. A test should hover one wire twice and expect m_count to be 1. It should also check that three distinct wires still reach 3 and hide btnClose.